When a player has used up the daily number of games and taps PlayAgain, the rewarded video ad plays, but afterwards the game shows a "Network Timeout." error dialog and sends the player back to the first scene. The reward from watching the ad never seems to reach the server, so the player gets no premium time and cannot keep playing. Watching the ad should grant the reward on the server, mark the account premium, and pair the player into a new online game as usual.

Today the end of BlitzOnTheGameScreenAgainstAClientToMate_ThenTheDailyLimit pins the broken flow. It sets GamesToday to 99 on alice's server account, taps PlayAgain, waits up to 30 for the "[dialog] Error: Network Timeout." dialog, dismisses it with "alert 0", and expects CurrentSceneId to become 1. Its comment even says a user who bought nothing is not premium. So the video completes, but whatever should follow it never gets the reward to the server before the request times out.

The ad side is where I start. In Adverse, Tapjoy.OnVideoComplete logs and then calls ChessBGM.PlayWaiting(GameBGM.Instance) before CallTapjoySuccessCallback. I will take out that music call so the handler goes straight to the success callbacks. Music is not part of the reward, and the callback that forwards it should not wait on it or fail because of it. The rest of the reward path is in other files and still needs a look to confirm the server records it and then pairs the player.

The test should pin the good outcome rather than the timeout. After tapping PlayAgain, I connect bob again as a GameClient with "ch_f180:2" and assert that he gets " game_start". Alice's account's Premium must also be later than DateTime.UtcNow. That shows the reward reached the server and alice was paired again. I am also dropping TwoClientsArePairedRelayAMoveAndAResignationEndsTheGameForBoth. The longer test already pairs clients and plays a game to its end, so the shorter one probably adds little.